When every completed opening phase of a tender is a negotiation, the tendering controller throws while working out the opening phase assessment state. The page should instead report the assessment as still in progress in that case, so that tenders made up only of negotiation openings can still be viewed.

Today the code keeps only the opened phases whose IsNegotiation is null or false. It orders them by EffectiveOpeningDateTime and takes Last() to pick the phase that decides the assessment state. If every opened phase is a negotiation, that filtered list is empty and Last() throws. I switch to LastOrDefault() and only run the Enum.Parse conversion when a phase is actually found. Otherwise openingPhaseAssessmentStateDataContract keeps its current value, which should be InProgress. I still need to confirm that the variable really starts out as InProgress before this block.

I am choosing not to throw a domain error or drop in a different default, because leaving the existing value in place is the least intrusive fix. Some things stay unchanged: AssessmentState.Value is still read without a null check, and Enum.Parse still relies on the two enums sharing member names. Both remain possible failure points, but they are outside this change. A test should cover three cases: all-negotiation openings give InProgress without an exception, a mix uses the latest non-negotiation opening, and IsNegotiation null counts as non-negotiation.